When the product folder value is missing or empty in the registry, the constructor shows a reinstall warning and then carries on. A later Substring call throws, and the type initializer stays broken for the rest of the process. After the warning, the application should keep running with a usable default root folder.

Today the constructor reads ProductFolder through KeyAccess.GetProductValueData into rootPath. If that value is null or empty, it shows a MessageBox built from WARN_REINSTALL_NCG and MSG_CAP_WARNING and then continues. The existing comment says the Substring call further down then throws on a null rootPath, and the type initializer fails for the rest of the process. An empty string probably also trips the trailing-backslash handling, so I treat both cases the same way, as string.IsNullOrEmpty already does.

I could throw, or return early from the initializer, but either would leave every static member unusable. Falling back to Win32API.GetAllUsersDocumentsFolderPath() inside the existing branch, after the warning, lets the later trailing-backslash logic run unchanged on a real path. I still need to check whether that helper can itself return null or empty. I also rewrite the comment so it describes the fallback. A test should clear or empty the registry value and check that the type initializer does not throw and that the root resolves under the all-users documents folder, with a trailing backslash added when missing.